The ExportViews window has two problems. When the active document changes, row ticks, list creation and deletion, and the export can run against a document other than the one whose views are listed. Closing the window should also save its options quietly, without a prompt. Both are needed so edits land in the right model and the next session opens with the same options.

When a new document comes in, the handler loads its views synchronously with `_viewService.GetAllViewsWithYesNoAsync(e.NewDocument)` and fills the rows. Nothing points the view model's execution context at that document, though. Writes to a view's Yes/No parameter, the create/delete list commands and the export probably run against whatever document the context held before. So I call `SetExecutionContext(UIApplication, e.NewDocument)` inside the try, before the load, so the rows and every action that follows share one document. I'd rather do it once where the document arrives than pass the document into each command.

`SaveOnClose` is set to `PreserveAll` today. I switch it to `Silent` so settings are saved on close without asking the user. What `Silent` does exactly still needs checking in the base class. Tests should cover three things: a tick writes to the parameter on the listed view, create and delete add and remove the parameter on the views, and options saved in one session load in the next.